In the price-editing grid, leaving a utilidad (profit percentage) or precio cell empty shows an error message but still lets the edit finish. The row is then flagged as modified for that sales list and gets sent on save anyway. The same happens when an exception occurs while validating. An empty or failed value should keep the user in the cell instead. The sibling price form has the same problem and needs the same fix.

Today the cell-validating handler, which receives a cancellable event `e`, shows "Ingrese un porcentaje de utilidad." or "Ingrese un precio." when the value is empty. It then falls through to the line that sets `_Precios.Tables[0]` row's "modificado" + listaVentaId column to 1. The cell commits, and the row for that list is treated as changed even though nothing valid was entered. The catch block also only shows `ex.Message`, so a bad value still leaves the cell. The cause is that nothing cancels the event or stops execution after the message.

I set `e.Cancel = true` and return right after each message, which keeps the cell in edit mode and skips the flag. In the catch I also set `e.Cancel` before the MessageBox. I could reorder the flag into the success branch instead, but cancelling is what actually stops the edit from finishing. The other form's handler gets the identical treatment, and its outdated comment about the flag being set on empty values gets updated. A test should check three things: an empty cell keeps focus with the flag still 0, a valid value sets the flag, and a thrown exception cancels the edit.